When a new meeting's minutes form is cleared, the date and time pickers are filled by assigning formatted text to them. That relies on the picker parsing a string, which depends on the display mask and the current culture, and the value can come out wrong or fail. The pickers should default to today's date and the current time reliably, whatever the locale.

Right now the reset routine sets MeetingDate.Text to Now. It also sets the Text of MeetingExpectedStart, MeetingExpectedEnd, MeetingActualStart and MeetingActualEnd to the output of FORMAT_DATE.Invoke with strDTMaskTimeDisplay. Assigning Text to a DateTimePicker makes the control parse that string back into a date. Whether that works depends on how the mask's output lines up with the culture's parsing rules. I want to assign Value directly instead. MeetingDate takes Now as a Date. For the time pickers I keep the same formatted time string and wrap it in CDate, so the resulting value stays as close as possible to today's time-only behaviour. I could assign Now to them directly, but keeping the formatted string preserves whatever truncation the mask applies.

One edge case: CDate on a time-only string yields a Date on 1 January of year 1 with that time. That is probably fine for pickers that show only the time, but anything reading the full Value, such as SaveMinutes, still needs a look. The Checked toggling on the actual start and end pickers stays as it is, so both pickers still end unchecked. A test should confirm that after a reset the pickers hold today's date and the current time under a non-English culture, and that the actual pickers are left unchecked.